The Rte_NvMSwc.h stub that the tests need so the generated NvM_Rte_generated.h compiles is written out inline, in the same form, in two separate test files. When the NvM callback interface changes, both copies have to be edited. I want one shared definition of that header so the tests cannot drift apart.

In this test, the zip fixture gets an "Rte_NvMSwc.h" entry built from a string literal. That literal includes NvM_Cbk.h and declares Rte_Call_Block2_JobFinished and Rte_Call_Block3_JobFinished, both taking uint8 id and NvM_RequestResultType result. Another test writes the same declarations to disk with File.WriteAllText before compiling NvM_Cbk.c. The two literals say the same thing but are split differently. Keeping them in step by hand is fragile. If one gains a block and the other doesn't, one test breaks and it is not obvious why.

Both tests can already read test data through Data(...). So I'm moving the header content into a data file under DemEcumNvm, which is probably where the other fixtures for that scenario live, and having both places load it. I'd rather not add a shared C# constant, because a real .h file matches how the other fixtures are kept. The file content must stay exactly the same: the include plus both prototypes, with newlines. It also has to be set up to be copied or embedded the same way the other data files are. The existing compile checks still cover it, since NvM_Cbk.c only compiles if the header declares both JobFinished calls.